In the daily highscore controller, the server-time check uses a flag named IsNumeric that is set to false when the response does begin with a digit. The name says the opposite of what it means. It should be renamed so readers can trust the check, with behaviour unchanged.

The coroutine waits for the server time request. If there is no error, it takes the first character of servertime.text, or an empty string when the text is empty. It sets IsNumeric to true by default and flips it to false only when that character is one of the digits 0 through 9. The follow-up branch that parses the bytes with DateTime.ParseExact in "ddMMyyyyHHmmss" format runs only when IsNumeric is false. So the flag really records "the response did not look like a timestamp", and the current name inverts that. Anyone editing the condition later could easily get it backwards.

I'm choosing a pure rename to failed. It keeps the same default, the same flip and the same comparison, so there is no behaviour change. Inverting the logic so the name could stay accurate would touch both the assignment and the condition, which means more risk for no gain. The variable is local to this block, so nothing else needs updating. The empty-text case and the non-digit case still skip parsing exactly as before.